Deleting a note that has sub-notes leaves those sub-notes behind in the notebook file. A newly created file slide is not attached to the stored note. After the audio player is released, the play button still shows the old state. All three should be consistent.

The delete loop in VMNote walks GetAllNotes(true) in its natural order. That order probably puts the note itself before its descendants. The old comment assumes that removing a child from an already-detached parent is harmless. But once a parent is detached, its sub-notes probably no longer reach the notebook file, so they are never removed from it. The fix is to walk the same list with Enumerable.Reverse, so the deepest notes go first while their parents are still attached. The same loop over SelectedNote in the other view model needs the identical reversal. A test should delete a note with at least two levels of children, then reload and confirm that no children are left over.

Two smaller gaps sit in the same class. When a file slide is created, the new VMSlide wraps an MDSlide, but MdNote.Slide is never set to it. The model probably loses the slide on save. When Player is disposed and set to null, ButtonAudio keeps its last value. I reset ButtonAudio to StateAudio.Stoped there. Tests should check that MdNote.Slide is set after the slide is created, and that ButtonAudio reads Stoped after the player is released.